Code in the Geodatabase interop layer reads UserClassID, UserID, UserGUID, UserSubID and ElementType through INetElementDescription, but this class does not provide those members. The build should succeed and these five properties should be readable through that interface on this class.

This class is a COM wrapper. Its existing members are extern getters marked InternalCall, so the runtime supplies their bodies and no managed code is written. INetElementDescription is now declared with five read-only properties, and the interfaces derived from it carry those members. A class that implements one of those derived interfaces must therefore provide all five, and right now it provides none of them. I plan to add the five as explicit interface implementations, also extern InternalCall getters, to match the style already in the class. Explicit implementation probably avoids clashes with any public members of the same name that the class or its other interfaces already have, such as ElementType.

Each type must match the interface exactly: int for the three IDs, System.Guid for UserGUID, and esriElementType for ElementType. Otherwise the compiler will not bind them. Two things still need a look: the other classes that implement the derived interfaces probably need the same five members, and the derived interfaces must actually list INetElementDescription as their base. A test should confirm that the assembly compiles. It should also confirm that an instance of this class, cast to INetElementDescription, exposes all five getters with the expected types.